This viewer no longer compiles cleanly. It imports namespaces the project no longer builds against, and it counts measures with a mark-type name that does not match the rest of the viewers. The rule allowing at most four measures per mark group must still work here, and must count the same kind of mark as the other viewers do.

Before a measure is added, this viewer checks `MarkView.TheMarkGroup.MarkCount(MarkTypeEnum.MEASURE) >= 4`. If that holds, it shows `MaxMeasureCount` and returns, so a fifth measure is refused. The other viewers do the same check but spell the enum member differently: `Measure` in some, `Slur` in another. That probably means the enum has been renamed under them, and `MEASURE` here likely no longer resolves. I'll use `MarkTypeEnum.MARK_MEASURE` in every viewer, so the four-measure cap counts one agreed kind of mark. Keeping a per-file alias would only hide the drift. The usings block also pulls in `OldUSAlgorithm`, `USTools`, `FeConvert` and `USMarkLib`, the last one three times. I'll drop those and import `FenvoDex.Utils` instead, which is where the helpers now seem to come from. I still need to check that nothing in this file relied on the dropped namespaces.

A test should fill a mark group with four measures and then try to add a fifth `USMeasure`. It should confirm that the message appears and the group stays at four. It should also confirm that non-measure marks are still accepted when the group already holds four measures.